The shell-shooting achievement level is never set up when the achievement data loads, so it stays null. Any attempt to raise it, or any code that reads it, throws. It should start from its saved value, or from zero if nothing is saved, like the other counters.

Init builds every other counter the same way. It checks whether a save key exists with ES2.Exists. If it does, it wraps the ES2.Load result in a new ReactiveProperty<int>. If not, it starts from 0. MyShootShellCount and MyReciveCoinCount both follow this pattern. MyShootShellAchieveLevel is declared with a private setter but is never given a value in Init. Because of that, AddMyShootShellAchieveLevel dereferences null through Instance.MyShootShellAchieveLevel.Value, and so would any subscriber. A doc comment on the method currently records this. Once the property is initialised, that comment is stale and should go.

I will use the same Exists/Load pattern, keyed "MyShootShellAchieveLevel", and place it next to MyShootShellCount. This keeps the level persistent across sessions rather than only non-null. A plain zero default would fix the crash but would lose the player's progress. Something probably saves the level under that key elsewhere, and I need to check that the save side uses the same string. A test should cover both starts. With no save key, the level is 0 and AddMyShootShellAchieveLevel raises it without throwing. With a saved value, the level loads with that value.